When a patient is read from the device and written back, fields are silently lost: gestational age, audiology referral and the referral details, plus the mother's id, social security number and email. Writing a patient back to the device should keep everything that was read from it, so no clinical data is dropped.

The conversion from a device patient record to the DTO copies the referral fields. The reverse conversion does not write them back. An existing comment says this outright, and says that only the mother's name and birth date are written, not her id, social security number or email. Gestational age and the audiology referral flag are also never set on the flash record. So any round trip that updates a patient on the device wipes these values. In the write path, I'll set GestationalAge and IsAudiologyReferral only when the DTO has a value, so an unset value doesn't become zero. The referral fields and the mother's ExternalIdentifier, SocialSecurityNumber and EMail1 map directly, and the stale comments get corrected.

The test should convert a PatientFlashRecord to the DTO and back. It should then assert that GestationalAge 38, IsAudiologyReferral 1, ReferralTo, MotherId and Email survive. Mother fields only appear when there is a mother contact, so the record needs a mother forename for that contact to be built.